The analysis worker can start running before its constructor has finished, so it may read the scanner and file list before they are set. It should wait for them instead. Separately, the "cut files" setting is read under a different key name than expected, so the user's choice is ignored.

In ClsAnalyse, Run is started by the base thread class, and judging by the existing comment style, it can begin before New has assigned mLstDir, mList and the other fields. The main loop then runs only on mCanRun and msCanRun and may touch mLstDir while it is still Nothing. I plan to hold Run at the top in a short loop that calls Sleep(10) while mLstDir is Nothing and both run flags are still set. Keeping the flags in the condition means a stop request during construction still ends the thread. ClsDrive has the same race on mList and needs the same guard. Pushing the thread start to the end of the base constructor would be the neater fix, but it changes every subclass.

The setting key "Cutfiles" should read "CutFiles". The registry is probably case-insensitive, but the name should match whatever writes it, and that still needs checking. Tests should pin down that Sub Main starts analysis, that closing ends every thread, and that no early NullReference occurs.